When an observation or inspection is deleted from its detail page while that page's plan viewer is showing it, the viewer's stream errors. The drawing's items arrive again without the deleted item, and the viewer converts a missing entry. That throws a NullReferenceException and ends the stream. The same happens if the item is moved off its drawing while the viewer is open. The single-issue and single-process plan viewers should instead tolerate the item's absence, stay alive without an error, and keep showing the item as it was last shown.

Today the single-issue viewer takes each emission of ObserveIssues for the drawing. It picks the matching aggregate with FirstOrDefault on the issue Id and passes the result straight to ToIssueWithStatusContext. When the issue is absent, FirstOrDefault yields the default. The conversion then runs on it and throws, which kills the whole viewer stream. The existing comment even admits that the issue must stay on its drawing while the viewer is open. The process viewer copies this pattern with ObserveProcesses, the process Id and ToProcessWithStatusContext, so it fails the same way. A test probably needs to cover both.

The least invasive fix is to drop emissions that don't contain the item before the Select, using a Where with Any on the same Id predicate. The conversion and the NavigateTo side effect in Do then never see a missing item, and the viewer keeps whatever it last rendered. I could instead make the conversion null-tolerant or emit an empty array. But an empty array would clear the viewer and a pointless re-navigation could still fire. Changing the extension methods might also affect other callers, which I'd need to check. Skipping fits "show it as last seen". If the item reappears in a later emission, it flows through normally. The item is also looked up twice per emission, which is cheap enough. I'll rewrite both comments to say an emission without the item is skipped.

The test should add an observation that is not yet on the server, open its detail with the plan viewer showing one issue, delete it, and confirm that no NullReferenceException is raised from the WithStatusContext conversions. It then repeats this for an inspection. The error ends in an unobserved task, so catching it through first-chance exceptions is the practical way to see it.